Moving an item that is already in storage into a different storage tab goes wrong: the item is treated as new, removed from the inventory and appended again, and its tab is never updated. Moving it across tabs should relocate the existing stored item, and it should then show in the target tab.

Right now the storage add path checks `Contains(itemInfo.SID, toggleSlot)`, so membership is scoped to the current tab. An item stored in tab A and dropped into tab B fails that check. It then goes down the "new item" branch: it is removed from the inventory and appended, which probably duplicates the stored entry. When it instead goes down the move branch, only the slot index and assigned slot are refreshed. `toggleSlot` on the item stays at its old tab, so it would not show up where it was placed.

I'll make the existence check storage-wide with `Contains(itemInfo.SID)`. Then any already-stored item takes the move branch, and in that branch I'll call `itemInfo.SetToggleSlot(toggleSlot)` before setting the slot index. I still need to confirm that the single-argument `Contains` overload searches every tab. A test should move a stored item from one tab to another and check three things: no inventory removal happens, the stored count stays the same, and the item reports the new tab and slot. A same-tab move should still work.